When the maintenance schedule is protected by the security password, typing the correct password on the password checker screen does not open the maintenance schedule. After a correct password, the user should land on the screen that the password guards.

The navigator's handling of forward navigation has a special branch for replacement presenters that keep their step in static fields, and another for the Maintenance screen. Nothing currently handles the password checker. So a Forward move out of SystemSettings_Security_PasswordChecker probably goes down some generic path, and the user never reaches the profile the checker guards. The fix I have in mind is narrow: when the mode is Forward and the current presenter is the password checker, jump to the NavigationMode.Continue case so the checker hands on the guarded screen's profile. That reuses the existing continuation logic instead of duplicating it. The branch must sit before the Maintenance check, and it must only apply to Forward, so that other modes out of the checker keep their current behaviour.

To pin this down, I want a test in the presenters tests. It enables SecurityMaintenanceScheduleAndSummary, sets SecurityPassword to 1234 and loads the maintenance schedule provider. It then taps tileMaintenance and tileMaintenanceSchedule and asserts that the checker appears. Next it enters 1234, presses F3, and asserts that the current presenter is MaintenanceSchedulePresenter.